When I terminate a server connection from the list and confirm the warning, the connection closes, but an extra error dialog can pop up afterwards. Closing a connection on purpose should end quietly, with no error shown for the pending receive.

Right now the terminate handler shuts down the socket in tcpServer[idx] (only when idx > 0), closes it with CloseTimeout, and only then sets the slot to null. Closing the socket ends the receive that is still pending on it. That receive's callback probably checks whether the slot is still populated to tell a deliberate close from a real failure. Because the slot is still set when Close runs, the callback can conclude the drop was unexpected and show an error dialog.

So I copy the socket into a local variable, null the slot first, and then shut down and close through the local. That way the callback always finds the slot empty. The shutdown stays limited to idx > 0, and the byte counters are still reset afterwards. I could instead add a "closing" flag, but the slot already serves as the marker, so reordering is enough. The test should pump messages after the terminate and assert that the dialog count stays at the two dialogs already shown.